When the partial-transfer link for a source line fails partway through a document upgrade, the line is rebuilt as ordinary detail rows. Any transfer detail rows and partial-map rows already added for that line stay in place, so the line ends up counted twice. A failed link should leave no trace of the partial attempt, while the document continues as before.

Today each source line that reaches the else branch goes into a try block that tries to link it to its Q or S source. That work appends rows to doc.DataTableDetail and to base.myPartialMapTable. If an exception is thrown, the catch writes the ItemPartialTransferFails error log and sets transferred to false, and the fallback then adds the line as normal details. Nothing undoes what the try block had already appended. A line that failed halfway therefore leaves both its partial transfer rows and its standard rows, and the partial map still points at the abandoned rows. The same pattern probably exists in the sibling upgraders, so I'll apply the same fix there.

I'll record both row counts just before the try. In the catch, I'll remove rows at that index until each table is back to its recorded size. The rows for this line are always appended at the end, so truncating to the saved size is enough, and I don't need to track individual rows or wrap everything in a transaction. If the exception comes before anything is added, the loops do nothing. A test should force a failure after at least one detail row and one map row are added, then check that the line appears only once, as standard details, and that the map has no entry for it.